Several drawing and layout spots in the village code borrow gameplay constants only because their values happen to match a pixel size, offset, angle or colour channel. A stain's blue channel comes from `PocketPitch`, the council panel's margins from `BreadSeconds` and `VoteSeconds`, and a search radius around the feet from `VoteSeconds` too. If anyone retunes those timings or pitches, the HUD, stain colour or spawn search would shift without warning. Those visuals and distances should stay as they look today and be fully independent of gameplay tuning.

Right now the watch stain colour is built as `new Color32(114, 37, (byte)PocketPitch, alpha)`. The council panel width is `Mathf.Min(424f, w - BreadSeconds)`, and its wrapped body text starts at `panel.y + VoteSeconds` with width `panel.width - BreadSeconds`. The candidate-start loop looks 16 directions at distance `VoteSeconds` from `feet`. The names say seconds or pitch, but the uses are a colour byte, pixel margins and a world distance. It works only because the constants probably hold 42, 22 and 18 today. That coupling is the whole problem: changing vote or bread timing would move text and resize the panel, and changing the pocket pitch would tint stains.

The fix I'd choose is to write the intended literal values at each use: 42 for the blue channel, 22f for the panel margin and text width, 18f for the text offset and the probe radius. I considered adding dedicated layout constants instead. But these numbers sit right next to other bare literals in the same expressions, like 11f, 424f, 69f and 57f, so one more literal fits the style. A new name for each would mostly add indirection. Before committing I need to confirm the current values of `PocketPitch`, `BreadSeconds` and `VoteSeconds` actually match, so the rendering stays pixel-identical. `PocketPitch` was cast to byte, so 42 needs no cast.

The same misuse runs through sibling presentation files, and they need the same treatment. I can see `TalkSeconds` as a 23-unit offset, `PatrolDusk` as an animation phase step, `BellCooldown` as a 90-degree compass range and hunter reach, `PrintsPerResident` as a font size, and `BatCooldown`, `CouncilBayPitch`, `CouncilRowPitch` and `PatrolShotDuration` as layout values. Each replacement must use the value that constant carries now. A useful test captures panel rects, stain colour and the probe distance, then checks they stay the same when the gameplay constants are changed.